The sphere vertex generator in the scene-graph helpers is hard to read because its local names don't match what they hold. A variable named `xn` carries the Y coordinate of each ring vertex and its negation gives the mirrored lower vertex. The `normal` local in `MakeNormal` is actually the whole returned vertex, not a normal. The output buffer and its size are called just `array` and `num`. Please give these clear, accurate names so the layout and mirroring logic are easier to follow and review. The generated vertices must come out exactly the same.

`CreateSphereVertex_PNT` builds the sphere's vertex buffer when `m_nsegs > 1`. It sizes the buffer to `4 * m_nsegs * m_nsegs + 2`, writes the top pole at index 0 and the bottom pole at index 1, then fills interleaved pairs for each non-equator ring: the upper vertex, then its Y-mirror. The equator ring comes last and is not doubled. Every vertex goes through the same steps. It sets `Pos`, calls `MakeNormal` to copy the normalized position into `Normal`, transforms `Pos` by `t44`, and derives `UV` from the normal with `MakeSphereTextureCoor`. If `m_nsegs` is 1 or less, the method returns null.

The logic is fine. The names get in the way. In the ring loop, `xn` is assigned from `y` and written into `Pos.Y`. The mirrored vertex gets `-xn`. Anyone checking the mirroring reads an "x" name feeding the Y axis and has to stop and confirm it isn't a bug. In `MakeNormal`, the local called `normal` is a full `VertexTypePositionUnlightVertex`, and only its `Normal` field is touched, so `normal.Normal.X` reads like a typo. `array` and `num` say nothing about what they hold. I'll rename these to `yn`, `result`, `vertices` and `numVertices`. Those names match the `x`/`zn` naming already in the loop and the layout comment about vertices.

The method has a lot of repetition. The two pole blocks and the two halves of each ring pair do the same four steps. I could fold them into a small helper that takes a position and fills one slot. I'm not doing that here. A pure rename lets a reviewer confirm at a glance that nothing about ordering, indexing or transforms has moved, and the index layout matters because `CreateSphereIndices_PNT` depends on it. Collapsing the blocks would mix a behavioural risk into what should be a readability pass. For the same reason I'll keep the redundant `new` followed by assignment in `MakeNormal`. Since the vertex is a value type, `result = v` already copies it, so the construction does no harm. I'll also keep the equator loop's local naming as it is apart from the buffer.

All of the renamed identifiers are locals or, in the case of `MakeNormal`, a private static's locals, so no caller can see them. The method signatures, the return type and the null return for `m_nsegs <= 1` stay as they are. The same naming cleanup is happening in sibling helpers in this namespace. The cube constructor's second parameter becomes `zdiv` to match `m_zdiv`, and its faces get names that say which face they are. Another helper drops casts that did nothing. Those are separate edits with the same goal, and none of them depends on this file.

The edge cases don't change. With `m_nsegs` at 1 or below, the result is still null. With larger values, the count formula, the pole positions at ±0.5 on Y, and the upper/lower alternation are all untouched. I still need to check that `yn` doesn't shadow or collide with anything else in that loop scope. It replaces `xn` one-for-one, and `y` remains the source.

A test should show that the output is unchanged. It should generate a sphere for a few segment counts, including the 1-or-less case that returns null, under both identity and non-trivial matrices. Then it should compare every vertex's `Pos`, `Normal` and `UV` against values captured before the rename. It is also worth asserting the documented layout directly: the length is `4 * m_nsegs * m_nsegs + 2`, index 0 and index 1 are the transformed poles, and each pair at 2k and 2k+1 differs only in the sign of the pre-transform Y.